The migration code that moves a client's data from the Access databases to SQL Server names its database providers inconsistently. The same Access source appears as ACCESS_OLEDB, OLEDB, ACCESS or ACE_OLEDB_15_0, depending on the file. The SQL Server target appears as MS_SQLclient, MSSQLServer, MSSQL or SQLOLEDB_11_0. This makes the code hard to read and easy to get wrong when adding new migration steps. I want every migration file to refer to the Access source and the SQL Server target the same way, with one name for each. Behaviour must stay unchanged.

In this file, the bookings, booking templates, account-balance correction and documents steps open cConnection instances for one or both of the two databases. For the Access program database they pass cConnection.enProvider.ACCESS_OLEDB. For SQL Server they pass enProvider.MS_SQLclient. The same values go into the constructors of the entity classes cKontensaldo and cBuchungsschablone. They are also assigned to oldSchablone.Provider when a loaded template is re-targeted to SQL Server.

Sibling migration files use entirely different members for the same two targets. The client step uses OLEDB and MSSQLServer. Banks and currencies use ACCESS and MSSQL. The annual-report step uses ACE_OLEDB_15_0 and SQLOLEDB_11_0. The migration only ever talks to two kinds of database, so the enum should have exactly two members for this purpose: Access and SQLServer. Every call site moves to those.

I'm deliberately not keeping a separate member per driver technology such as OLE DB, ACE or the SQL client. The names describe which database is meant. Which driver cConnection actually uses is an internal decision and should live in one place, not be re-chosen at each call.

The document step matters most here. It casts conn.Connection to SqlConnection for SqlBulkCopy, so the SQL Server member has to produce an SqlConnection inside cConnection. That is probably what MS_SQLclient did. I still need to check that SQLServer is wired to that same code path and not to an OLE DB connection, which would make the cast fail. On the Access side, the bookings query depends on sorting by Belegdatum, Nr, SplitNr, so the Access member has to keep the same Jet/ACE behaviour that the old ACCESS_OLEDB value produced.

Besides the call sites, the enProvider enum needs to change. It has to be narrowed to Access and SQLServer, or the old members have to be removed so that no stale name compiles. Every switch on Provider inside cConnection, cCommand and the entity base class, which handles LoadFromDB and SaveToDB, needs a look. Any SQL-dialect branching there, such as parameter markers, identity retrieval or boolean literals, must map the old cases onto the two new ones. Otherwise a re-targeted entity like oldSchablone, a cBank or a cMandant could take the wrong branch when saving. Other migration files I haven't touched probably still use old member names. Once the old members are gone the compiler will find those for me.

A test should run one entity of each kind through load-from-Access and save-to-SQL-Server: a booking template, a balance correction and a bulk document copy. It should confirm the rows arrive exactly as they did before. I'd also assert that a cConnection built with enProvider.SQLServer exposes an SqlConnection, and that one built with Access opens the Access file and returns rows ordered as requested.